When a course package is installed and one of its entries cannot be written to disk, the install still finishes and records the course as installed, even though files are missing. The course then looks playable but is broken. A failed write should fail the whole install. Nothing should be recorded, and the course should keep offering its download button rather than a play button.

Today the install coroutine in GameManager walks the zip with GetNextEntry and calls UnzipFile for each entry. UnzipFile catches any exception, logs ex.Message and returns nothing, so the loop goes on as if the entry had been written. The install is then recorded as complete. I want UnzipFile to return a bool: false from the catch, true at the end. The early return that skips an entry outside the package folder must also return true, because that skip is deliberate and is not a failure. On false, the loop closes zipInStream, sends InstallEvent.InstallFail and breaks out before anything is recorded. I prefer this to letting the exception escape, because UnzipFile already owns the error handling and a coroutine cannot easily try/catch around a yield.

For the test, I put a directory where the package's Version.txt would be written, under the md5-named install folder. That write should fail. The test then checks that GameManager.installGames is empty, dlbtn is active and playbtn is not.